The round result screen after a multiplayer game misbehaves in two cases. In a tournament it counts Play and Repair for pad and keyboard selection as if it were an ordinary round, and its result list shows the ordinary multiplayer standings, not the tournament's. Outside tournaments, when the pilot cannot afford the repair, choosing the third icon (then Share) does nothing. Tournaments should show their own results and offer only Menu, and Share should work from that position.

In the click handler, index 2 always means Repair and Play Again, guarded only by the custom server and tournament checks. But the drawing code shows the repair icon only when MoneyHelper.GetCostOfRepair() is at most Profile.Pilot.Money. When the pilot cannot pay, Share moves into that slot, so a click there either calls the repair handler anyway or falls through. I will make the handler check affordability the same way the drawing does. When the repair is unaffordable, it shares to Facebook under the Share icon's own conditions: FacebookBinding.IsLoggedIn and not Version.IsWebVK. The selection count has a matching gap. numberOfButtons drops to 1 only on a custom server, so in a tournament the pad can land on Play or Repair. I will add IsTournament to that first branch. The clamp still runs before Share is counted, so the clamp alone never leaves the selection on Share.

DrawResultListOnSlider always calls the multiplayer list. It should branch on IsTournament to the tournament list drawer. That drawer probably already exists in this file, but I still need to check that it draws correctly here. Tests should pin down three things. With too little money, clicking index 2 shares and does not repair or charge the pilot. In a tournament the selection cannot go past Menu. A tournament round shows the tournament results.